The window tests each carry their own private reflection helpers for reaching the launcher's non-public fields, methods and control tree. These copies differ a little: some only read instance fields, and some only read fields of the launcher type. The tests should share one consistent way of reaching those members. Then each file stops repeating the same boilerplate, and new tests can reach statics, properties and nested controls without writing fresh helpers.

In LivePathTests I keep a Private BindingFlags constant along with Call, Get and Set helpers that look up instance non-public methods and fields by name. StartModesTests and GamePathTests each have their own Field helper, and GamePathTests also has a Tree walker. GamePathTests calls the static SaveConfig and Control's OnClick through inline typeof lookups, because its helpers only read fields of the launcher type. I will put one internal static class in the test project that uses flags covering instance, static, public and non-public members. Its Get will fall back to a property when no field has that name, and it will also hold a recursive control walk. Each test file then imports it with using static. I will delete the local Private constant and helpers here along with the System.Reflection using. CallOnUiAsync keeps calling Call with an args array, which still works against the shared params signature.

One edge case is a static method. Passing the form as the target to Invoke probably does no harm, since the target is ignored for statics, but I should check it. There are no new tests. The existing live-path and game-path tests should still pass unchanged.